A car that has been knocked loose (thrown or grabbed) should tumble as a loose body, but today it keeps following its scripted handling whenever that handling claims it first. A car that someone is driving, though, should never be treated as loose. Both cruiser and beat cars need fixing.

Right now StepCar and StepBeat call StepHis(c) before anything else. Only if that returns false do they check c.loose or whether SwingLooseCars.Holds(c.shell). So whatever StepHis handles takes priority over the loose state, and a loose car it claims never reaches StepLoose. The loose check also ignores c.driven, so a car under a driver can be flipped to loose and run through the loose physics.

I'll move the loose check ahead of StepHis and guard it with !c.driven in both methods. This keeps the two paths alike and leaves the rest of the order alone: StepHis, then OffIsland, then Wrecked. A driven car skips the loose branch and goes on to StepHis as it does now. One catch: a driven car that SwingLooseCars holds still isn't marked loose, so I need to check how StepHis treats it. Tests should cover a loose, undriven car reaching StepLoose even when StepHis would claim it, and a driven, held car not getting c.loose set.